The property-getter wrapper classes in BrareLor.Runtime.Common reference static native field and method pointers, such as the ones for m_Position, the constructors, Create, Get and get_String, that are never declared. The project therefore fails to build. These pointers need to exist so the wrappers compile and can be initialised.

This class uses native pointers throughout. Its m_Position property computes the field address from NativeFieldInfoPtr_m_Position, and its constructors, Create, Get and get_String forwarders probably look up their entries through NativeMethodInfoPtr_* statics. None of these statics is declared in the class, so every reference to them fails to compile. The same gap shows up in the sibling classes for direction, offset and the various position getters. I'm declaring the fields as internal static IntPtr at the end of the class. Their names must match the existing references exactly: the m_Position field, both ctor overloads, both Create overloads, both Get overloads (Args and GameObject), and get_String.

The static initializer that presumably assigns these pointers from tokens should still compile unchanged, but I need to check that it covers every one of them. A zero pointer would only fail at runtime. I'm not using instance fields or a shared holder, because each generated class keeps its own pointers, as the siblings do. A test should confirm the project builds and that each pointer is non-zero after the class is initialised.